The diagnostics lists choose battery icons by casting values of a battery enum (batteryIndex.low and batteryIndex.ok) to int at every site. This happens for zones, keyfobs, keypads, supervised sirens and internal siren speakers. It is the same pattern being cleaned up elsewhere in the project, where tagAttribute and tagGroups casts and underscore-style constants are being replaced with clearly named values. The battery icon choice should read the same way: one named "trouble" index and one named "ok" index, used the same way everywhere. The icons shown and the conditions that trigger them should not change.

The five places that set a battery icon all follow one shape. For zones, keypads and the two siren kinds, the icon is set only when the device exists and is not lost. For keyfobs, the only check is IsExists, on purpose, so a lost keyfob still shows an icon. Each site then picks (int)batteryIndex.low when its low-battery flag is set and (int)batteryIndex.ok otherwise, and centres the image. The flags differ by device: LowBattery for zones, LowBatteryTrouble for keyfobs and keypads, RadioLowBatteryTrouble for supervised sirens, and SpeakerLowBatteryTrouble for internal sirens. All of these scattered casts are what I want to remove.

The related files are already swapping enum casts such as Bundle.tagAttribute.* and tagGroups.REPEATER, and names such as Column_CID_Code, for descriptive named values. I will do the same here and refer to BatteryImageIndexTrouble and BatteryImageIndexOk at each site. I name the low case "Trouble" because the flags are mostly called ...LowBatteryTrouble. I prefer two named integers to keeping the enum and tidying the casts. The value is only ever used as an image list index, so a named int says exactly that. It also drops the cast without defining a wider type.

These names have to exist with the same numeric values that batteryIndex.low and batteryIndex.ok have now. If they differ, the wrong picture shows up in the image list. So I need to check where the new constants are declared, and compare them against the enum and against the image list order. Once no other code uses batteryIndex, it can probably be removed, but that needs a search first. The guard conditions stay exactly as they are, including the keyfob exception and the Lost checks, so devices without icons still show none.

A test should pin down the chosen index for each device kind, for both the flag-set and flag-clear cases. Each result must equal the old enum value. It should also check that a lost keyfob still gets an icon, while lost zones, keypads and sirens get none.